Opening the store finder with no network, or with the store service unreachable, takes the app down instead of just showing an empty map. The store list request throws when it cannot connect or when it times out, and nothing catches that failure. What I want is for the store finder page to stay up in that case, with no stores loaded and no pins on the map, the same as when the service answers with an error status. Users on flaky connections should be able to open the page without the app crashing.

Right now `GetStores` is an `async void` method. It creates an `HttpClient`, awaits `GetAsync(API_URL)`, and only checks `IsSuccessStatusCode` on the response it gets back. That covers the case where the server answers with an error status. It does not cover the case where there is no response at all. If the connection is refused or the request times out, `GetAsync` throws. Because the method is `async void`, that exception has no caller to go to and surfaces as an unhandled exception, which probably tears down the app.

The cleaner-looking fix would be to return a `Task` and let callers handle failures. The doc comment already says callers cannot await this, though, so the handling has to live inside the method. I'll wrap the whole body in a try/catch and leave the catch empty, so a failed fetch ends up in the same state as a non-success status: `Stores` null and no pins. I'm catching `Exception` rather than only `HttpRequestException` because a timeout surfaces as a cancellation exception, not a request exception, and I want both to be handled. The broad catch also swallows failures from deserialization, from `PopulateMap`, and from the home store lookup. That goes past what the comment promises. In particular, if `PopulateMap` throws after `Stores` has been assigned, `Stores` is not null, so I'll word the updated comment to claim only the request-failure and timeout cases.

Nothing else in the flow needs to change. The success path keeps its order: notify `Stores`, await `PopulateMap`, then resolve `SelectedStore` from `Settings.KeylokSetting` and raise the same property notifications.

The test should point the static `API_URL` at a local port where nothing is listening, through reflection, and open "Find a Store" with fresh settings. It should then assert that the store finder is still the page being shown and that the map has no pins. The URL has to be restored in a finally block so later tests still reach the served store list.